The test helper only frees the UDP receive port held by a `Communication` when its own `Dispose` runs, and its polling helper always gives up after a fixed number of tries. New start-up tests build several hubs that each own a `Communication`. Those tests need to free each hub's port between and after runs, and to wait longer or shorter for slow conditions.

At present, `Dispose` frees the port only for its own `Communication`. It reaches through reflection into the private `UdpReciever` field and then into `UDPReceiver.udpClient`, and disposes the `UdpClient` there, because `Communication` never lets go of the port by itself. That logic sits inside `Dispose` and is tied to the fixture's own instance. A start-up test that makes a `HubInitializer` twice, once online and once offline, has to free the first hub's port before the second binds. It must also free every hub's port when the test ends. I will move the reflection into a public static `ReleaseUdpPort(Communication)` and have `Dispose` call it. I will also move the comment into the method's doc summary. Copying the reflection into the new test class would mean two places to fix if those private field names ever change.

`Until` loops up to a hard-coded 100 times, with a 100 ms delay after each failed check. I will add a `tries` parameter that defaults to 100, so existing callers keep the same behaviour and callers waiting on periodic printer discovery can pick their own limit. One edge case: if a second release happens on an already-disposed client, that is probably harmless, but it still needs a look. A test should show that a second hub can bind after the first hub's port is released.